Several result-handler delegate types for the ELVINOR reader, such as the SJ5511 secure-mode asynchronous handler, are declared in more than one place. Each should have exactly one definition, so the project builds cleanly and callers assigning handlers always get the same, unambiguous type.

In this partial of ELVINOR, the SJ5511 ActivateSecureMode region declares both the Sync and ASync handler delegates right next to their properties. A shared delegate file in the BraviLio namespace also declares ResultHandlerASyncSJ5511ActivateSecureModeAnyASyncDelegate, with an identical signature, plus many others. Two declarations with one name either clash as duplicate members or give two distinct types, depending on where the shared file's declarations sit, which I still need to confirm. In both cases a handler typed against one may not fit the property typed against the other.

I'm settling each delegate in one place. For the ASync variant, the shared file keeps it with its doc comment, so I drop the local copy and keep the ResultHandlerASyncSJ5511ActivateSecureModeAnyASync property, which should then resolve to the shared type. The Sync variant goes the other way and stays here. I still need to check that the shared declaration's scope is visible from this property. The same cleanup applies to the HSM, InternalError, ReadDataRaw and other duplicates. A build is the main check, plus a test that assigns a lambda to the property and sees it invoked with the coming/going flag, result mask and tag list.